The new add-external-account bank search has to record the bank a user picks in the member's history. Today, recording a user's action means building a whole list of labelled fields, though the search only records one choice. That choice should be audited the same way other user actions are, through the same service.

This interface already has LogUserActionAsync, which records a user's action as a sequence of UserActionField entries and returns a HistoricRegisterResponse. The bank search view model being built alongside it records a single audited choice. It does not care about the response. Without something shorter, every call site in that view model would have to wrap its one field in an array and drop the result. I am adding a default interface member, AuditUserAction, that takes one UserActionField and forwards it as a one-element array to LogUserActionAsync. Because it is a default member, existing implementations of the interface keep compiling unchanged. A separate endpoint for audits would duplicate the history path for no gain.

The audit goes through exactly the same recording as any other user action, so nothing about labels or values changes. It returns a plain Task, so a failure from LogUserActionAsync still surfaces to whoever awaits it. A test should pin down that AuditUserAction calls LogUserActionAsync exactly once, with a sequence holding only the given field. Implementations that mock this interface probably need a look, since a mock may intercept the default member instead of forwarding it.